When the player picks up the staff, sword or logs, the held item's rotation is set to an all-zero quaternion instead of a real orientation. Held items should sit upright with the identity rotation so they render and behave predictably, and tests should confirm this.

Each Pickupable implementation (Staff, Sword, Logs) finishes its pickup by assigning new Quaternion(0, 0, 0, 0) to transform.rotation. That is not a unit quaternion, so it does not describe any valid rotation. It was probably meant as "no rotation," but the identity has w = 1. The engine may normalize it or quietly treat it as something else, so the held item's final orientation is unclear. The fix is to use Quaternion.identity in all three places. A hand-written new Quaternion(0, 0, 0, 1) would also work, but the named constant says what is meant. Each class sets the rotation the same way, so all three need the same edit.

In the tests I extend the existing pickup cases. After picking up the staff, its rotation should equal Quaternion.identity. After picking up the logs, both the logs and the sword should have identity rotation. The positional checks stay as they are. Exact equality against identity should hold because the value is assigned directly rather than computed.